On the vacation campaign's activity bonus list, a party of six members cannot be scrolled to show the sixth member. Pressing down leaves the list where it is, so that member's bonus is never visible. Scrolling down should bring the last member into view so every member's bonus can be checked. A test should guard this.

On type 48, scrolling moves `scrollValue_` directly. The number of positions is `ary1.Size() - 5`, clamped at 0, and up and down wrap modulo that count. With six entries the count is 1, so every modulo lands on 0 and the list never leaves its first position. Probably only five rows are ever drawn, so the sixth entry stays hidden. The fix is to count one more position, `Size() - 5 + 1`, and to reword the comments to speak of a count of positions rather than a limit. The existing guard against a zero count still keeps the modulo from ever dividing by zero. After the fix, that guard applies at four or fewer entries.

The test sets `state_ = 1` on guests 4 and 5 and then steps through the menus so the party reaches six. It asserts `Members()` has length 6 and steps into the bonus screen, checking that the top form's type is 48. It then gives `members[5]` a distinctive `activityBonusValue_` of 777. After a frame, no drawn text may end in " +777". After DOWN, one must. This pins down that the last member's row appears only once the list has scrolled.